The main view has no equipment intensify tab, so players cannot see their bag's equipment, check an item to read its details, or commit an intensify on it from the main screen. The bootstrap should put an intensify tab on the main view's tab bar. The tab should appear only once it can list something real: after the tab bar is ready and after the server has pushed the player's bag.

Today the bootstrap listens only for DataList, fills the DataCache from it, and dispatches received service requests each frame in Update. It never adds a tab to mainView. There are two timing problems with adding the intensify tab. First, the TSTabBar on mainView creates its tabs in its own Start, which runs at the next frame, so the tab cannot be added from the bootstrap's Awake or Start. Second, the intensify content lists the bag, and PacketModel probably keeps that bag from a pushed BackpackDto. If the tab is built before the bag arrives, it would show empty slots. So I also subscribe the config listener to BackpackDto. In ExcuteDto, that DTO only raises a flag and returns early, because PacketModel already stores it; the DataList path still fills the cache as before.

Update then needs two flags. One marks that at least one frame has passed. The other marks that the bag has arrived. Once both are set, Update calls AddTab("intensify", …TabIntensifyContent) a single time, and a third flag keeps it from being added twice. I set the frame flag after the check, so the earliest add happens on the second Update. A test should check that the bar ends up with exactly one child tab. It should also check that the tab's table lists the bag's equipment followed by empty slots up to capacity, and not a bare table.